Column attributes can only be written positionally, with a column name and type passed to the constructor. Records in the generated style also want the named form, e.g. `[Column(Name = "Legs", PropertyType = typeof(short?), MaxLength = 0)]`, and today that does not compile. Mixed records should also be able to flag a primary key by name.

Right now ColumnAttribute has only constructors that take a column name and a data type. Its state sits in fields like m_ColumnName, m_DataType and m_Length, which are exposed as ColumnName and DataType. Because there is no parameterless constructor, a usage that sets only named properties fails. The Pet test record declares Legs that way, and the reflection-based command building has to treat it the same as a positional column.

I'll add an empty constructor. I'll also add properties under the names callers use, each backed by the existing fields instead of new storage: Name maps to ColumnName, PropertyType and DbType both map to DataType, and MaxLength maps to Length. That way existing readers of ColumnName and DataType see the named values without any other change, and the two spellings can never disagree. PrimaryKey needs to be settable by name; I'm giving it its own auto-property, since nothing in the lines here shows it tied to the existing identity argument. Whether key detection should also consult PrimaryKey still needs a look. ParameterAttribute and TableAttribute get matching named forms. The tests should pin down that a named-form column shows up in ParseRow/ToRow and in the generated insert and update text.